When the team info view asks the server for a team's details and the server replies, the member list stays empty. The reply should fill the team view with that team's members, since right now the view cannot show a team's roster.

The enum gives ObOpt, CheckTeamInfo and SupportOpt their own values of 2, 3 and 4. Support, Observe and ReqTeamInfo have 5, 6 and 7. The client sends the request as ReqTeamInfo, and the server answers with that same type. My guess is the reply handling still keys on CheckTeamInfo, so a reply of type 7 never reaches the code that fills the team view. One fix is to rename every old usage. Instead, I make the old names aliases of the new ones: ObOpt becomes Observe, CheckTeamInfo becomes ReqTeamInfo, and SupportOpt becomes Support. That way, code written against either name compiles and matches the value the server uses.

I still need to check two things. Any switch with case labels for both an old name and its new name now has duplicate labels and will not compile. Anything that sent 2, 3 or 4 over the wire now sends a different number. The test sends ReqTeamInfo and then pushes an S_CHAMPIONSHIP_OPT reply of the same type carrying team 5 with two players. It should assert that listTeam has two items and that rewardList still has one. The team name shown in the title is not asserted.